The file uses a lot of short or misleading local names. Examples are `infdreader`, `actionnode` for the `connect` node, `tmp` for the folder path that builds up level by level, `t`/`v`, `c`, `ss`, `result2` and `ur`. It also carries leftovers that nothing uses: `b` byte buffers and a `sSourceFile` alias of `srcfile`. This makes the connection setup, folder creation, content-type lookup and upload code hard to read and review. I want the names to say what the values hold and the dead locals gone, with no change in behaviour, output or messages.

This is a readability pass, so the first thing I check is that every rename is purely local and changes no behaviour. Config loading reads the `//connect` node into `actionnode` and pulls server, credentialstype, user, password, domain, timeout, retries and retrysec from it. The name suggests an action element, but it is the connect element. I rename it `connectnode`, which matches the `connect/...` wording already in the exception messages. `infdreader` becomes `inreader` for the same reason. `infdreader` appears where it is declared, where it is reset to null, and where it is used, and `actionnode` where it is declared and where it is used, so every one of those places has to change together.

The folder routine splits `procedure_param2` on '/' and builds the relative path in `tmp`: "A", then "A/B". Before adding a segment it calls `FindFolder` against `RootFolder + "/" + tmp`, and if nothing is found it calls `CreateFolder` with the full relative path. It also returns `tmp`. Because the value is returned, it is effectively the function's result, so `relpath` fits. The comment that describes it has to move to the new name as well. The error strings concatenate the variable's value, not its name, so their text stays the same.

In the content-type lookup, `t` and `v` hold the Name and ID attributes, and I rename them `name` and `id`. There is also a `contypename` that reads Name again and appears unused. I leave it alone, because this pass is about clearer names and not about auditing every redundant read. In the field listing, the loop variable `c` becomes `fieldNode`. The attribute keys ("ReadOnly", "Type", "Name" and the rest) stay exactly as they are.

In the upload path, `ss` is the collision suffix appended between `basefilename` and `extension`. It is built as "_n", "_00n", "-n" or "-00n" depending on `FileExistOverWriteAction`, so `suffix` is the honest name. `result2` is what `Findfile` returns, either "Error", "" or an existing item ID, so I call it `existingId`. `ur` is the detail string passed as the second argument to `ArgumentException`, which is really the paramName slot. Calling it `errorDetails` describes what it holds. I am not moving it into the message, because that would change what callers see.

The dead code goes. In three places a `byte[] b` is allocated to the size of the file and never read, which wastes an allocation as large as the file on every upload. `sSourceFile` is only an alias of `srcfile`, so I use `srcfile` directly in the FileStream and in `CopyIntoItems`. I need to confirm that nothing between the alias and its uses reassigns `srcfile`. If something did, dropping the alias would change behaviour. From what I can tell the parameter is not modified there, but I will check the full method.

Nothing outside this file should depend on these locals. A compile check is the main safeguard against a missed occurrence. For tests, I would pin down the folder path: creating "A/B/C" should return "A/B/C" and look up each level under the parent prefix. The collision names for actions 2 through 5 should stay invoice_0.pdf, invoice_007.pdf, invoice-0.pdf and invoice-007.pdf. Uploads should still send the same bytes and source URL to `CopyIntoItems`.